The Zigbee UI controls now live under a different namespace. This includes the device controls, whose namespace also no longer has a separate "Controls" level. The diagnostics setup code still refers to the old namespaces, so it no longer compiles. It must point at the new locations and keep the DI resolver hookup working.

Right now the diagnostics services setup imports JaldeMex.Omega.UI.Zigbee.Controls and JaldeMex.Omega.UI.Zigbee.Controls.Devices. It also assigns JaldeMex.Omega.UI.Zigbee.Controls.DISource.Resolver, using its fully qualified name, to a lambda that forwards to DIHelper.GetRequiredService. The Zigbee UI code is being moved to JaldeMex.Omega.Zigbee.UI.Controls and JaldeMex.Omega.Zigbee.UI.Devices, so both the usings and the qualified DISource reference break.

I'll update the two usings and the qualified Resolver assignment and leave everything else alone. The resolver keeps the same lambda, and the singleton registrations such as ZigbeeMonitorControlViewModel and ZigbeeNetworkControlViewModel stay unchanged. I'll keep the fully qualified name rather than relying on the using. Writing it out makes clear which DISource gets the resolver, and that matters if another DISource type is in scope. Other files that reference the old namespaces, including XAML xmlns mappings, probably need the same update, and I still need to check them. A useful check is that the project builds, and that at startup a Zigbee control resolves its view model through DISource without throwing.